Several admin-flow tests assume a screen has already changed the moment a tap returns. They check the current page or screen text straight away, so they fail or flake whenever navigation or an alert arrives a little later. Please make these tests wait for the expected page, title or warning before asserting, with the screen dump as the failure message. Check the event list through the services layer instead of cached client state. In the PIN-reset test, give the phone a reporter identity first, since the reset is now sent as the phone's reporter.

These admin tests act through the simulated Phone and then assert at once. After "Create" they check that Phone.Page is an AdminLogin. After the reset warning they check for an AdminHome showing "Autumn Cup". After deleting they check for a ListEvent and an empty Handler.Current.EventsShort. After a forbidden save they check Phone.Screen for NotAllowedWrn. Every one of these assumes the UI has settled by the time Tap or Answer returns. Once the page switch or the alert follows a server round trip, that no longer holds, and the assertion runs against the old screen.

Phone already has WaitFor, which runs the UI until a pattern shows up. Its "== ListEvent" form matches a page type, and the lbTitle "Summer Cup" form matches a labelled element's text. I'll use it for each transition, with Phone.Screen as the message so a failure shows what was actually on screen. Where the page type matters, "== AdminLogin" and "== ListEvent" keep that meaning. For the home page I'll wait on the lbTitle text. That checks both that the page loaded and that it shows the right event, which the old pair of assertions covered separately. In the forbidden-save test I'll wait for the warning first and then assert the page is still AdminEditEvent, so the type check can't pass before the save has even been handled. Adding my own sleeps or retry loops would only repeat what WaitFor already does, and less reliably.

The empty-list check after deleting is harder. Handler.Current.EventsShort is client-side state and probably isn't refreshed at the moment the assertion runs. I'd rather ask the server. EventServices.GetShortEvents is async, so I'll call it through Task.Run(...).Result. That keeps the blocking wait off the UI thread the test drives, which may avoid a deadlock on that context. The test needs the Services namespace imported.

SendPinMailsAgainAndTheThirdWrongPinCloses used to log in with a wrong PIN straight away. The PIN reset is now sent as the phone's reporter, so the phone needs a reporter identity first. The test will open the menu, tap "Unlock Reporting", enter a name and the event's __ReportingPIN, and confirm. Then it opens the Administrator Menu and types Fixture.Email with PIN "1". The "reporting enabled" notification hides itself after a few seconds and might cover the menu. Before going on, the test waits for it to disappear. The Gone helper already does this: it polls with DeviceHost.RunUntilIdle, stops after 10000 ms, and reports whether the text is gone. Right now it is private to the standings tests. I'll move it into the shared test base so both classes use one copy, and remove the private one.

The timing edge is the main risk: each WaitFor must target something that only appears after the action, or the test proves nothing. The delete test has to show that the server has no events left, not just the client cache. The PIN test still has to confirm that IncorrectLoginMsg appears and that the reset and third-wrong-PIN behaviour works once a reporter is set.